The order-stock data access methods read query results through an IDataReader and then hand the command's connection and transaction to DpaConnectionManager.CloseConnection without ever closing the reader. When one of these methods runs inside a transaction, or is followed by another command on the same connection, the still-open reader can get in the way of commit, rollback or the next command, and it can hold the connection longer than it should. Every reader-based read in this class should release its reader once it has finished reading, before the connection is handed back.

Every read method in this class follows the same pattern. It builds a SqlCommand, calls ExecuteReader into an IDataReader (named iDataReader, or sqldr in the existence check that returns the result of a single Read()), loops or reads once, and then calls DpaConnectionManager.CloseConnection(cmd.Connection, sqlTran) before returning. The reader itself is never closed. Some methods build lists of OrderStockModel through ConvertDataRowToObject or by setting fields such as GInvTafzil4ID and SaleFactorNo by hand. Others add error entries to LstError with Persian EDesc messages. All of them leave the reader open.

That matters because with SqlClient an open data reader ties up its connection. Unless multiple active result sets are enabled, any other command on that connection fails while the reader is open. That includes work done inside CloseConnection, such as committing or rolling back sqlTran. I still need to look at what CloseConnection does with an external transaction. It probably leaves the connection open when sqlTran is supplied, so the caller can keep going, and that is exactly the case where a leftover reader breaks the next command. Even when the connection is closed, closing the reader first is the documented order.

The smallest fix is to call Close on the reader right after the read loop, or after the single Read in the existence check, and before CloseConnection. I am weighing a using block or a try/finally instead. Those would also release the reader if ConvertDataRowToObject or a Guid parse throws partway through, which a plain Close does not. But they mean restructuring about ten methods, and the connection close already sits outside any finally, so that exception path already leaks the connection as well. Fixing that properly is a separate change that should cover both the reader and the connection. For now I am keeping to the existing style: close the reader at the same point in every method so they all look alike.

The edge cases are mostly about ordering. Close has to come after the last use of the reader's values. In the existence method, Res is captured from Read() before the close, so the returned value does not change. In the list and error methods, every row is copied into model objects during the loop, so nothing refers to the reader once it is closed. Closing an already-exhausted reader is harmless. Any output parameters become readable only after the close, though I don't believe these methods use any.

Nothing outside this file should need to change, because the method signatures and return values stay the same. I do still want to search the rest of the class for reader-based methods without these hunks, such as scalar or DataTable-based reads, to confirm they don't leave a reader open. The same pattern is probably repeated in sibling data classes that share DpaConnectionManager, but those belong to another change.

A test should call two of these methods one after another on the same connection and transaction, for example the sale-order error check followed by a list query, and confirm that the second call succeeds and that the transaction then commits without an "open DataReader" error. It should also check that each method returns the same rows and error messages as before, and that the existence check still returns true for a known GOrderStockID and false for an unknown one.